The parts gallery in the installer no longer matches the shared menu helpers. Its menus still ask for a fixed width and mark the remove action as "dangerous", while the menu code elsewhere now takes a minimum width and a "destructive" flag. The page also still imports a localization namespace it does not use. I want the gallery brought in line so its menus behave like the rest of the installer. Audit code also needs a simple way to get the gallery's tile for a given state name, returning nothing when that state is absent, so checks do not have to search and throw.

The gallery builds one menu for the anchor and one per item card by calling InstallerMenu.Flyout(width: 144), and it adds the remove-client entry with dangerous: true. Other callers in the installer window now use InstallerMenu.Flyout(minWidth: 144, root), and the audit spots a destructive entry by its Delete symbol icon. So the gallery is probably calling parameter names the helper no longer takes. I'll switch these calls to minWidth and destructive and keep 144. The per-card menus stay separate from itemMenu, as the comment explains. The DallaRen.Localization using looks unused here, since the page gets its strings through the local text helper, so I'll drop it. I still need to confirm nothing else in the file depends on it.

The parts record gathers Tiles, Tree, Menu, MenuAnchor and Buttons. Audit code now reads the tile tuples by State and Tile. It currently searches the list inline, and First throws when a state is missing. I'll give the record a Tile(state) member that uses FirstOrDefault and returns the tile, typed as ToggleButton?. Because the list holds value tuples, a miss gives a default tuple whose Tile is null, so callers get null without an extra check. If two tiles share a state name, the first one wins. Existing audit call sites can keep using First where they want a hard failure.

A test should check three things. The gallery should still build both menus. The remove-client item should count as destructive under the audit's Delete-symbol rule. Tile("locked") and Tile("unavailable") should return the matching buttons, and an unknown state should return null.